The vehicle-spawning and setup code in LevelManager carries some redundant constructs. Each Car1 through Car5 spawn takes the result of Instantiate(Resources.Load(...)) and both casts it to GameObject and then applies "as GameObject" to it again. The Start method also assigns PlayerObj to itself in the same statement that reads the car controller's transform. These are harmless, but they make the code look as if something subtle is happening when nothing is. Clean them up so the code reads plainly, while spawning, behaviour-type selection and player lookup all work exactly as they do now.

In Awake, each branch on BikeSelManager.currentBike loads a named prefab, instantiates it and stores it in go, then sets RCC_Settings.Instance.behaviorType. Every instantiation is written as an explicit (GameObject) cast followed by "as GameObject" on the same value. The "as" does nothing useful. The hard cast already throws if the object is not a GameObject, and it already yields a GameObject otherwise, so the trailing "as" can never turn anything into null. In Start, "PlayerObj = PlayerObj = FindObjectOfType<RCC_CarControllerV3>().transform" is a chained self-assignment that collapses to one assignment.

I am keeping the hard cast and dropping the "as" rather than the other way round. The hard cast fails loudly if a Car prefab turns out not to be a GameObject. Keeping only "as" would instead leave go null quietly, and the comment already warns that a null go makes Start fail. I am not changing the branch conditions or the behaviour types. Indices of 4 and above still fall back to Car5, and a negative index still spawns nothing, as the comment says. I am also leaving alone the assumption that exactly one RCC_CarControllerV3 exists. The same sort of tidy-up fits elsewhere: BikeSelection has two unused static Action fields, and Dashboad floors the distance twice. Those can be removed alongside this.

None of this should change behaviour, so a test should pin down that behaviour stays the same. For each currentBike value from 0 to 4 and one above 4, the expected prefab spawns with its matching behaviorType. A negative index should still spawn nothing. PlayerObj should still resolve to the spawned controller's transform.